The archive classify dialog and the force classify dialog filter what users type or paste into the case file number and note boxes, but they call the character-checking helpers by the bare name UtilFunc. That name probably no longer resolves cleanly to the shared helper in the COMMON namespace, whose extra-allowed-characters parameter takes an array of characters rather than one. The dialogs should filter input through that shared helper again, with the note boxes still allowing a comma and the case boxes not.

In this dialog's code-behind, PreviewTextInput checks only the last character of e.Text with UtilFunc.IsValidKeyPressForVpu, passing true, plus ',' for the note box. The TextChanged handlers run the box text through UtilFunc.RemoveIncorrectCharacterForVpu, again with ',' for the note and nothing for the case number, and pass the result to the view model through noteTextChanged and cfnTextChanged. The box text itself is left as it is. The bare name UtilFunc is the weak point. Inside the Lorvolin.PRIVATRA.ICV.APL.UI namespace it is probably ambiguous or bound to a different class now. The shared helper also probably takes its extra allowed characters as a char array, so a single ',' no longer matches it.

I plan to qualify every call as COMMON.UtilFunc and pass new char[] { ',' } where a single comma went before. I prefer this to a using directive or an alias because those would change which UtilFunc every other reference in the file resolves to, and explicit qualification makes each call site unambiguous. I keep the calls that have no extra character as they are apart from the prefix, so the case box still rejects commas and the note box still accepts them.

The same fix applies in the force classify dialog, which has the same four calls. It also applies to the FE UI handler that calls IsValidCharacter and handles the comma itself. Other callers of the bare name across the project still need a search. A test should check that the note filter keeps commas and the case filter drops them. The new view-model test should also stay green: with a required case file number, OK stays disabled while the number is empty or blank and turns on once one is typed.